Archived cards (those found in the history via IsCardHistory) are emailed as PDF again on every export run, because their send status is never recorded. Working-set cards are sent once and then skipped, while archived ones keep reappearing in recipients' inboxes and are counted as pending again each time. Archived cards should behave like working-set cards. Once an archived card's PDF has been emailed, it should not be sent again. It should also no longer be counted among the documents still to process. This stops duplicate emails and gives accurate counts.

Today the processor handles archived cards separately. In Run, a card for which IsCardHistory returns true always increments processedCount, and the comment says it is not marked. In ExportPdfMail, archived cards are opened from the archive with OpenDocumentFromArchive and exported without any status check. After a successful send, SetPdfExpStt with PdfSendStt.PdfMailSent is called only when the card is not in the history. The comment there states it plainly: archived cards keep no status and are sent again on every export. That explains the duplicate emails.

The simplest consistent fix is to record the sent status for archived cards too and to read it back wherever the code already branches on IsCardHistory. After a successful send I call SetPdfExpStt for every card, without the history check. That leaves the IsReserv variable in ExportPdfMail unused, so I drop it and keep IsReserv1. In the archived branch of ExportPdfMail, I skip the card with continue when GetPdfExpstt already returns PdfMailSent, before the archive document is opened or a temp file is written. In Run, the archived branch counts the card only when its status is not PdfMailSent. It still does not mark the card as waiting, because the comment ties that marking to the working set. One assumption needs checking: that GetPdfExpstt and SetPdfExpStt work for card ids that have moved to history. The old comment suggests the status was deliberately kept to the working set, so I should look at the repository implementation before relying on it.

A test should do three things. First, it should export an archived card and assert that the status becomes PdfMailSent. Second, it should run the export again and assert that no second email goes out. Third, it should check that Run no longer counts that card. A failed send should still leave the status unchanged, because the catch block continues before the status is set.